The call-status error mapping in the tele-audiology live assist view model still switches on the old LiveAssistCallPatientStatus member names. The enum's members have been renamed, so this code no longer lines up with it. The same statuses should keep producing the same user-facing messages under the current names.

Today the switch on _Status groups Busy, None, Ringing, DeclinedThisCall, EndedTheCall and Unavailable under the PatientUnavailable string. Disabled alone maps to CallingError, and a comment explains that Disabled counts as a calling error rather than the patient being unavailable. The enum now uses new names, probably IsInActiveCall, Unknown, Calling, Declined, Disconnected, DoNotDisturb and Error, so the old case labels must follow. I am pairing them one to one: Busy becomes IsInActiveCall, None becomes Unknown, Ringing becomes Calling, DeclinedThisCall becomes Declined, EndedTheCall becomes Disconnected, Unavailable becomes DoNotDisturb and Disabled becomes Error. I still need to confirm that pairing against the enum definition.

I am keeping the grouping exactly as it is and updating the comment so it names Error. I am not restructuring into a dictionary or a default branch, because only the labels need to change. Other places that use these members still need a look. A test should check that each status yields the same string as before, and that Error gives CallingError and not PatientUnavailable.